When a dealer-details or position record arrives from the native layer, calling CopyData on sDealerDetailsResp or sPosDataResp returns 1, yet Str_FirmId, Str_Symbol, Str_TrdSymbol and the other string fields stay empty. Callers that trust the success code then work with records that have no firm, symbol, account or product. CopyData should fill each Str_ field with the text of the matching native string. It should keep its current return values, and a test should guard this.

At the moment CopyData in both classes builds a string from each sbyte pointer with new string(...) and compares it to null. The string is never stored, so the method only checks each field and then throws the result away. Worse, building a string from an sbyte pointer never gives null; a null pointer gives an empty string. So the method always returns 1 and copies nothing. The cause is just the missing assignment. I'll assign inside each condition, as in (Str_FirmId = new string(...)) == null, and likewise for the three dealer fields and the five position fields. That keeps the current check-then-return shape and the early-return contract. I could restructure the methods or drop the dead null checks, but that would go beyond this fix. I'll update the doc comments to say the fields are now copied into their Str_ fields.

The test needs to hold the real data flow in place. I'll allocate ANSI strings with Marshal.StringToHGlobalAnsi, put the pointers into sDealerDetails and sPosData, and call CopyData on each. The sum of the two results should be 2, and all eight Str_ values should match the inputs in field order. That catches any field that is left unassigned or assigned to the wrong slot. The test method must be unsafe, so the test project probably needs AllowUnsafeBlocks; that still needs a check. The test leaks the HGlobal memory, which is acceptable here.